In the network simulator console, a pause followed by resume and then exit can hang shutdown. On the Ethernet sample, the web server is blocked in Accept and RIP in ReceiveFrom during the pause, and those threads never finish after the stop. Exit should always shut the simulator down cleanly, even after a pause and resume.

Today a socket registers itself with its owning module on construction and nothing else. Accept, Connect and Receive block on the waitForConnect and waitForData events until a connection request or data arrives. On Stop, the simulator aborts its threads. Under Mono, a thread that was suspended and then resumed while inside such a wait does not leave the wait when it is aborted. So the thread sits there forever and shutdown never completes. That matches the pause/resume/exit hang.

Rather than changing how Stop aborts threads, I make each socket react to the stop itself. Both constructors subscribe a handler to Simulator.GetInstance().StopEvent, and the handler sets waitForConnect and waitForData. The woken thread then sees its pending abort. Close unsubscribes so that closed sockets are not held by the simulator. A test should run the Ethernet sample with "pause\nresume\nexit\n" and assert that "Shutting down simulator... Done." appears within the timeout.